Two failures go unnoticed by users. When a score cannot be written, for example because the results file is damaged, it is dropped without a word. Printing a full exam also leaves out every "Fill" question. The user should be told when a score is not saved, and the printout should include Fill questions.

Today saveScore wraps reading, adding rows and writing in a try with an empty catch, so any failure loses the score silently. PrintExam only collects questions whose Category is exactly "Multiple Choice" or "Drag-Drop". Anything else, including "Fill", is skipped. CreateFile already treats Fill as QuestionType.MC, so admitting Fill into the multiple choice branch is the smallest fix. I don't need a separate layout. For the save failure, I'd rather show a message from the catch than rethrow, because callers don't expect an exception from saveScore.

The tests need to pin both down. In the results test, I overwrite UserResults.XML in the bank with an unclosed "<UserResults>" so the read fails. I expect exactly one dialog whose text starts with "Your score could not be saved". The print test loads NetworkBasics_Preset_B.xml into an engine and marks the first question's Category as "Fill" before printing, then checks the document text. A Fill entry carries no incorrect-answer list, so the print path must not depend on one.